The event-forwarding code in PrismGameManager is hard to read because its locals have meaningless names. Variables carry numeric suffixes such as prismColonizeEvent2, prismColonizeEvent3, prismProbeEvent2 and eventOnQuest2, even though each one lives in its own branch and never clashes with another. Other locals are named num and flag, which hide what they hold. I'd like these locals renamed so each name says what the value is. Event handling, the data sent and the error de-duplication must all behave exactly as they do now. Clearer names matter because these branches keep growing and get reviewed often.

The handler in PrismGameManager walks a chain of type checks on e.RaisedEvent. Each branch instantiates a Prism event, fills in its fields, and calls base.SendEvent. The colonization branches use prismColonizeEvent2, prismColonizeEvent3 and prismColonizeEvent4. The curiosity branch uses prismProbeEvent2, and the quest-finished branch uses eventOnQuest2. The construction branch adds up production costs into a float called num. The error-reporting path uses a bool called flag to record that a matching message plus stack trace is already waiting in the pending collection.

Most of these suffixes add nothing. Every one of these locals is declared inside its own if or else-if block, and each colonize and probe block ends in return. So the scopes never overlap, and one plain name per type works everywhere. The suffixes make a reader wonder whether an earlier prismColonizeEvent or prismProbeEvent is still around and being reused, and it isn't. Likewise num and flag make the reader rebuild their meaning from the loop or the comparison. productionCost and alreadyBeingSent state it outright, and they fit the comments that already sit next to them.

Before I drop a suffix, I still need to check for name clashes. C# won't let a local in a nested block share a name with a local in an enclosing scope of the same method. So prismColonizeEvent, prismProbeEvent and eventOnQuest must not already be declared at method level or in a block that encloses these branches. The EventProbeLaunched branch probably already declares prismProbeEvent in its own block, and an earlier quest branch probably declares eventOnQuest. Since those are sibling blocks, reusing the names is legal, but I want the compiler to confirm it. productionCost is declared inside the construction branch, and its other uses are the += inside the loop and the (int) cast, so it has to be renamed there as well. alreadyBeingSent is declared before the loop over the pending enumerator, set inside that loop, and read in the following if. All three spots need the new name.

I'm not going to restructure anything while I'm in here. Collapsing the three colonize branches into a helper, or swapping the is checks plus as casts for pattern matching, would be tidier. But either would change control flow in code that sends telemetry, and it would make the review harder than a pure rename. Keeping the change to identifiers means it is obviously behavior-preserving.

Some behavior must stay exactly as it is. A colonized-system event that matches none of the buyout, assimilation or exchange subtypes is still sent with ColonizationContext unset. The production cost is still only the SystemProduction costs, each with the system's bonus, and still truncated by the int cast, so 120.7 is sent as 120. ConstructionIndex is still the improvement count at handling time. The error message is still suppressed only while an identical message-plus-trace entry is pending, and it is reported again once the send callback removes it. The existing comments describe all of this, and they stay accurate.

For tests, a successful build plus the existing tests should be enough, since nothing observable changes. If there is coverage worth pinning down, it would be the following. Each colonization path sends the right context, and the unmatched subtype sends none. A construction with a fractional production cost sends the truncated value. Two identical errors raised while the first is still pending produce one send, and the same error raised again after the callback clears it produces a second send.